The MathCAD driver misbehaves when more than one caller uses it at once. Concurrent calls that put and calculate the same sheet can get back another caller's inputs, outputs or PDF. If the user closes a sheet or the application, the background eviction check can take down the whole host process. A host cannot exit on its own without calling Environment.Exit. A failed one-off calculation leaves its temp files and open sheet behind. Matrix values are parsed and written in the current culture, which breaks the comma-separated cell format on machines that use a decimal comma.

MathCadCalculator keeps one shared application and a plain Dictionary of open sheets, workSheets, keyed by file name. Nothing locks it. Callers read and write the dictionary while CheckWorksheets wakes once a minute to evict entries. The bigger problem is that each cached sheet is a single COM object. Calculate looks up the sheet, calls SetValue for each input, calls Synchronize, reads the parameters back and saves a PDF. Two threads working on the same sheet can interleave those steps, so one caller can receive values or a PDF produced from another caller's inputs. The application is also created lazily without a guard, so two first callers could both create it and start two eviction threads.

A ConcurrentDictionary might look like enough, but it only protects the map. It does nothing for the sheet between SetValue and SaveAs. So I will take a lock on workSheets itself in every path that touches the cache or a cached sheet. That means application startup, the cache-hit check, PutFile, the whole body of Calculate and the eviction pass. The single application probably serializes the work anyway, so one coarse lock costs little and is easy to reason about. Calculate invokes getParameterUnitHandler while holding the lock. Monitor is reentrant on the same thread, but a handler that blocks on another thread calling back into the driver would deadlock. That is probably not done, but it is worth noting in review.

For eviction, I will wrap the check in a try/catch and leave any failure for the next minute's check. Today an exception there, such as from a sheet or the application the user closed, ends the process. I will also remove each entry before calling Close rather than after. That way a sheet that refuses to close is dropped from the cache instead of being retried and failing every minute. The thread becomes a background thread, so it no longer keeps the host alive. The example program can then return normally instead of calling Environment.Exit, and its summary comment should stop saying every way out must be Environment.Exit.

The one-off path writes a GUID-named temp sheet, opens it, saves a PDF next to it and deletes both only on success. I will move the open, read and save steps into a try with a finally block. The finally deletes the PDF, closes the sheet only if it actually opened, and deletes the temp file. File.Delete does not throw for a file that is missing, which covers a PDF that was never written. A failure inside the finally could still hide the original exception, but the outer catch already turns exceptions into an error result.

The matrix text format separates cells with commas. d.ToString() and double.TryParse currently follow the current culture, so a culture with a decimal comma writes "1,5" and breaks the row apart. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture, and format with the invariant culture, so both directions agree whatever the machine's settings. Text that fails to parse still becomes 0.

The test should pin down that isolation. Eight threads start together on a shared signal. Each runs ten iterations, calling PutFile and then Calculate on "shared.mcdx" with its own L. Every result must report L and A equal to 2L for that caller's own L, and its PDF must contain "(L = l m)" for the same value. That checks both the parameters and the PDF come from the caller's own inputs, not a neighbour's.